The gang logo symbol sizes are wrong for most background heights. A height of 179 gives a width of 0, and anything that isn't an exact multiple of 180 (or 218) snaps down to a coarse step. The sizes should scale proportionally with the background height so logos render correctly at any resolution.

SymbolWidth currently computes iconBackground.height / 180 * 120. Because these are integers, the division truncates first, so the result only changes in steps of 120. Any height below 180 collapses to 0. The documentation comment even states this: 360 gives 240, but 179 gives 0. The property below it has the same pattern with 218 and 130. The fix is to multiply before dividing: height * 120 / 180 and height * 130 / 218. That keeps integer results but only truncates once at the end, so 179 yields 119. I could switch to float math and round, but the properties return int. Multiplying first keeps the existing behaviour for exact multiples without introducing rounding differences. Texture heights are small, so overflow from the multiplication isn't a concern.

I'll update the doc comment to describe the new ordering. The branch where iconBackground is missing still returns 0. A test should check that a height of 360 gives 240, 179 gives 119, and the 218-based property gives 130 at 218. Callers that may have compensated for the zero width probably deserve a quick look.